Claiming a magic girl from the present box adds her to the roster, but she never shows up as collected in the picture book (図鑑). The starter girl is missing from it too. Every girl the player gets should appear in the catalogue, because collection progress depends on it.

When the present-claim switch handles PresentType.MagicGirl, it calls g._workUser.MagicGirlAdd(p.unit_id, 0, DateTime.Now) and stops there. The catalogue flag is separate state, kept in girlGetList and set through AddGirlCatalogue with the girl's pictureBookNo from PARAM_MAGICGIRL. This path never calls it, so a gifted girl is held but not catalogued. I'll call AddGirlCatalogue only when MagicGirlAdd returns a value of 0 or more. The starter setup already treats that return as a slot index (it adds 1 to it), so a negative value probably means the add failed, for example a full roster. In that case the catalogue shouldn't be marked either. The starter girl in the new-user setup needs the same catalogue call.

The catalogue screen also needs to work once it has entries. The detail view is built in Normal mode with null, and it should use Catalogue mode with the list. The list currently draws icons with `id`, and it should use ParamList[aIdx].id. A test should claim a girl present and check that girlGetList holds both the starter's and the gifted girl's picture-book numbers. It should then open 図鑑 > 魔法少女 and confirm that a detail page shows the right girl with no lock button.